When a merge context already exists, setting up a case merge session still means passing in separate create-case and delete-case callbacks, even though they are almost always just the target database session's own operations. Callers should be able to start a session from only the target session and the context. The merge log call should also match the shorter service lookup now used elsewhere.

Today `CaseMergeSession` has a constructor that takes the target session, a create-case callback, a delete-case callback and a `CaseMergeContext`. It also has one that builds the context from two `ICaseEntity` instances. A caller holding a ready-made context has to wire `targetRepositorySession.CreateNewCase` and `targetRepositorySession.DeleteCase` in by hand. I want a two-argument overload that chains to the full constructor and passes those two method groups. The separate-callback constructor stays for tests and special cases. Chaining rather than copying field setup keeps one initialisation path. I still need to check that the signatures of `CreateNewCase` and `DeleteCase` bind to the delegate parameter types of the full constructor.

The log call in the merge-logging method uses `ServiceLocator.ApplicationWideServices`. Other files are moving to the unqualified `ApplicationWideServices`, so I do the same here. I need to confirm it resolves through this file's using directives. A test should build a session from a fake target session and a context, run a merge, and check that new cases are created and originals deleted through that same session.